The test classes each keep their own copy of the interpreter's syntax error text, "Error of Syntax/CM Script". If that message ever changes, every copy has to be found and edited, and a missed one fails in a confusing way. The plugin download test has a similar problem: it spells out the Hello plugin's script text inline, while the stub plugin server serves it from a file. Edit that file and the test breaks even though download still works. The syntax error text should live in one place, and the download test should expect whatever the stub server actually holds.

PromptTests and ScriptTests each declare a private `SyntaxError` constant with the same literal. They use it to check that `Env.Clear()` is accepted, that `Env.Sleep()` rejects text, that an unknown command prints the error once, and that scripts carry on after a bad line or count missing lines. PluginTests declares `Served`, a literal of the Hello plugin script. The download test compares the downloaded "plugins/Hello.cms" against it.

Both are duplications of facts the tests don't own. The error message belongs to the interpreter. ProgramRun is the shared helper that runs CMScript.dll for every test class, so it is the natural place to state what that program prints. I'm putting a single public `SyntaxError` constant on ProgramRun with the exact same text. Then I'm dropping the two private copies and having every use refer to `ProgramRun.SyntaxError`. I could keep one class's constant and reference it from the other, but that makes ScriptTests depend on PromptTests for no reason. A shared base class would be heavier than a helper that every test already news up. Keeping it a `const` means the string concatenations and the `Split` count work exactly as they do now.

The Hello plugin content is a different case, because there is already a real source for it. The stub plugin server serves files from the stubs folder, and ProgramRun probably already exposes that folder through `Stubs()`. The file the test cares about sits at "plugin-server/CMScript/Plugins/Hello.cms" under it. Reading that file with `File.ReadAllText` and comparing it to the downloaded file states what the test really means: the client stores what the server sends, byte for byte as text. A new constant on ProgramRun would just move the duplicate somewhere else.

There are edge cases to watch. The inline literal used `\n` line endings. If the stub file on disk ends up with different line endings after checkout, the old literal would have mismatched, while the new comparison only needs the server to pass the file through unchanged. That is probably true, but the server stub still needs a look to confirm it doesn't rewrite content. The path is joined with forward slashes inside one `Path.Combine` segment, which works on both Windows and Unix. The polling loop with `Thread.Sleep(50)` before the read stays as it is. If the file exists before it is fully written, the test could still race, but that isn't something I'm changing here.

Nothing else in this file needs to change. Every syntax-error assertion keeps the same shape, with only the constant's owner moving. I should search the rest of the test project for other copies of the error text or the Hello script, since they would drift the same way. The interpreter's message itself is not touched.

The tests should still pin the same behaviour. `Env.Clear()` produces no syntax error. `Env.Sleep()` followed by "abc" prints the error right after the prompt. An unknown command gives exactly the prompt, the error and a new prompt, with exit code 0. Running a missing script and a script with no count gives exactly two errors, and "not run" never appears. For plugins, the downloaded Hello.cms equals the stub server's file exactly, so any change to that file is picked up automatically.